Two problems in how the configuration and version history are loaded. First, when the saved SVN export folder does not exist on the current machine, the program substitutes a hard-coded path under one particular Administrator profile's temp directory. That path is wrong for every other user and machine, and it then gets saved back into the configuration. Second, the version, version-info, date and author values come out wrong when the stored text holds XML-escaped characters: "a&amp;b" is read back as "a&amp;b" instead of "a&b". Both should behave correctly for any user and any stored text.

When the stored SVNExportPath does not exist, the loader falls back to "C:\Users\ADMINI~1\AppData\Local\Temp\temp". The comment says SaveRecord then persists that replacement, so a machine-specific, user-specific short path gets baked into the config. The obvious fix is to build the same kind of location from the running user's temp directory. Path.GetTempPath() already returns that directory with a trailing separator, so appending "temp" gives the equivalent folder. I keep the existence check as it is. The fallback folder itself may not exist yet, which is the same situation as before, so whether anything creates it later still needs a look.

For the version lists, each child node is turned into its XML string and split on '>' and then '<'. That takes the raw serialized text, so entities stay escaped: "<v1>a&amp;b</v1>" yields "a&amp;b". The split also truncates or misreads any text that contains markup-like characters. A better split is not the answer. The real fix is to stop reparsing serialized XML and ask the element for its value. Casting each XNode to XElement and reading Value gives the unescaped text, and it also concatenates any nested text instead of cutting at the first tag.

The edge cases change slightly. A self-closing child "<v1 />" still yields an empty string. A bare text node among the children used to throw IndexOutOfRange on the split parts; now the cast throws InvalidCast instead. Either way the file is considered malformed. I leave that alone and update the comment to name the new exception. Empty groups still add nothing, because the loops do not run when Count is 0. I apply the same pattern to VersionInfo, Datatime and Author so all four lists stay consistent.

Tests should pin down these behaviours. A value stored as "a&amp;b" must load as "a&b". A self-closing child must load as an empty string. An empty group must give an empty list. When the configured export path is missing, the substituted path must equal the current user's temp path plus "temp". Any test that expected the old hard-coded path has to be updated.